`UnlockCardBack` on the prisoner ID card goes wrong when the card has no back content. With neither text nor images it still reports an unlock, and the card then tries to show content that doesn't exist. Empty cards should unlock nothing. When text exists, only the text count should set the limit.

Today `UnlockCardBack` refuses only when `_cardBackTextContent` is non-empty and `_unlockCardsBackCount` has reached its length, or when `_cardBackImageContent` is non-empty and the count has reached that length. When both arrays are empty, neither clause can fire, so it always unlocks, and AddCardBack then indexes an empty array. There is a second flaw. The image clause applies even when text exists, so a card with more text entries than images stops at the image count. That contradicts the stated rule that text takes priority.

I'll make the image clause conditional on the text array being empty instead of the image array being non-empty. That single change fixes both problems. When both arrays are empty, the image length is zero, so the check compares the count against zero. This probably stops any unlock from the start, assuming the count begins at zero. I'll also update the comment.

A test should pin down three cases:
- A card with both arrays empty returns false.
- A card whose text outnumbers its images keeps unlocking past the image count.
- A text-less card stops at the image count.